Two identifiers in the mobile app are misspelled. The styles class has a public constant named IMMUTIAHBLE_ENTRY_BACKGROUND_HEX_CODE, and the BLE connection page constructor has a parameter named isAfterMarkertBle. Both names should be spelled correctly so they are easier to read and search, with no change in behavior.

The styles class defines a public string constant for the immutable entry background, value "#f2f2f2". Its name has a typo, IMMUTIAHBLE, and it is read where immutableEntryBackgroundColor is built with Color.FromHex. I rename it to IMMUTABLE_ENTRY_BACKGROUND_HEX_CODE and update that use in the same file. The constant is public, so other code, XAML or tests may refer to it by the old name. I need to search the project for those uses and update them, or the build will break. I'm not adding a deprecated alias, because the point is to remove the misspelled name.

The BleConnectionPage constructor parameter isAfterMarkertBle only feeds _viewModel.IsAfterMarketBle, so I rename it to isAfterMarketBle to match that property. Callers pass the argument by position, so they are probably unaffected, but any call using a named argument would need updating. Neither the hex value nor the assignment changes, so a compile check plus a quick look at the immutable entry color is enough to verify.